The signature detail screen fills the "issued to" and "issuer" fields with the certificate's subject and issuer OU text exactly as read. If those names contain characters such as <, > or &, the page treats them as markup instead of plain text. These fields should always display literally.

Today the controller loads the signature content and gets the certificate from `SignatureHelper.GetCertificate`. It then assigns `CertificateHelper.GetSubjectDN` and `GetIssuerDN` (using `DomainNames.OU`) directly to `CertificateInformationIssuedTo` and `CertificateInformationIssuer`. Those strings come from the certificate, and nothing controls what the OU contains, so any markup characters in it reach the page unchanged. I plan to wrap both values in `HttpUtility.HtmlEncode` where they are assigned. The other signature detail controller does the same thing with the CN variant, so the two stay consistent. I am not changing `CertificateHelper` itself, because it is a common library helper that probably has callers that need the raw DN.

The serial number and the validity dates come from helpers that format them, and I leave them untouched. `HtmlEncode` returns null for null input, so a missing OU does not change behaviour. I still need to check whether the view encodes these fields again, since that would show them double-escaped. I also need to make sure `System.Web` is imported in this file. A test should use a certificate whose OU contains <, & and quotes, and check that the model holds the escaped text.